The test suites have grown noisy in small ways. In MenuTests, a friend-invite assertion spells out the full System.Collections.Generic namespace inline, and similar repetition elsewhere in the tests makes them harder to read. Tidy this up so the tests read cleanly, without changing what they check.

In MenuTests, the last assertion of the invite test casts Manager.Instance.inviteFrndsList.Single() to a fully qualified System.Collections.Generic.Dictionary<string, object> to read its "name", which should be "Friend 12". The file already imports System.Linq, UnityEngine and Xunit, so the simplest fix is to add a using for System.Collections.Generic and shorten the cast. Keeping the long name inline would only invite more of the same as other tests start touching generic collections. The cast, the key and the expected value stay exactly as they are.

The same cleanup applies in GameTests. The ad test repeats a loop that opens and closes the own profile three times, and I pull it into a small static helper whose comment explains why three is the count. Nothing here should change behaviour, so the existing assertions, such as the sent-request sizes 7, 50, 50, 12 and the interstitial counts, are the check, and they must pass unchanged.